The IproPlus wrapper classes in Normenex.JalveRix.CSDK lean on helper types with meaningless one- or two-letter names such as ca, cb, b, bk, bm, bp, at and m. They are used to wrap COM enumerators and to turn COM interfaces into wrapper objects and back. Nobody reading MatchingFormTemplates or the library and template collections can tell what each call does without chasing the helper down. Every use should instead name what it converts or enumerates, so that the wrappers can be reviewed and maintained. Runtime behaviour must stay exactly as it is.

In this class the wrapper methods forward to the COM interface and hand the result to helper types whose names say nothing. GetEnumerator returns new ca(pInterface.GetEnumerator()). GetItem, GetBestMatch and ItemByUniqueID convert through cb.InterfaceToClass. GetEngine goes through b, and GetLibrary goes through bk. The comments already explain the COM semantics, but the call sites do not say which wrapper type comes back. The same helpers appear in the sibling collections: bk for FormTemplateLibrary, b for Engine, bp for FormTemplate, at and m for the document and setting-manager converters. So the fix is a project-wide rename, not a local tweak.

I give each helper a name that matches its role. ca becomes MatchingFormTemplateEnumerator, cb becomes MatchingFormTemplateMarshaler, b becomes EngineConverter, and bk becomes FormTemplateLibraryMarshaler. The object-to-object converters get a ClassMarshaler suffix, for example FormTemplateLibraryClassMarshaler. I considered adding comments at each call site instead, but that leaves the opaque names in every other file. Renaming the types themselves fixes every caller at once. It also has to stay consistent with helpers that already carry descriptive names, which now become DocumentClassifierDocumentMarshaler and DocumentClassifierDocumentEnumerator.

Every reference must change together: the helper type declarations and all callers, including event dispatch code such as the LibraryAdded handler. Any file that still uses an old name will fail to compile. These are pure renames, so COM index passing, null defaults and AddRef handling all stay as they are. A full build is the main check. A test should confirm that enumerating, indexing, BestMatch and ItemByUniqueID on MatchingFormTemplates still return wrappers of the same types. It should also check that library Add, Open and Remove behave as before. I still need to look for any reflection or serialization code that refers to the old type names.